The rule for which dashboard slot holds game robot 1 or robot 2 is copied into several places: the stage and robot lists here, game start, goal lookup, joystick driving and the test form. The step that puts both loaded robots at the stage's start positions is also duplicated. I want one shared definition of each, so these places cannot drift apart.

When the stage selection changes, this form runs StageCheck, shows the result, then loops `which` over 0 and 1. For each it picks `DASHBOARD_ROBOT0_ID` or `DASHBOARD_ROBOT1_ID` with a ternary, fetches the robot with GetRobot, and calls StagePlaceRobot only when the robot is non-null and `error == 0`. The game start code in Module1 has the same loop, with `sim` in place of `OdeSim`. The robot list handler repeats the ternary again, keyed on `list == listRobo1`. I will put a static slot helper and a place-both-robots helper in Module1, taking the sim pointer. The test form's private TestSlot does the same job, but it is tied to that form's OdeSim, so it moves to Module1 and goes away.

The skip rule stays the same: a robot that is missing or opened with an error is not moved. The helper maps 0 to robot 1 and any other value to robot 2. So the goal lookup, which today tests `g->target == GOAL_ROBOT1`, keeps its meaning only if GOAL_ROBOT1 is 0. That needs a look before I switch it over. Tests should check that changing the stage moves both valid robots, leaves a failed robot untouched, and that each list opens into the right slot.